Running a custom query in the field-count style only behaves when the query has a single field. With two or more fields, the text taken as the grouping column is wrong, so the count query fails or groups by the wrong thing. The count should always be grouped by the first field in the query, however many fields it has. The flat-data and total styles also need coverage against a real project with stored custom queries, so that all three styles stay correct from here on.

GetFieldFromStatement is meant to return the first column of a select list, and its comment says so. It finds the "AS" with LastIndexOf and returns the trimmed text before it. With one field, the first and last "AS" are the same. With several fields, the cut lands on the last alias, so the result is probably the whole select list up to the last field's alias, not the first column expression. The field-count style presumably groups and counts on that value, so it breaks as soon as a query has more than one field.

The smallest fix is to search for the first occurrence with IndexOf, which matches the documented intent. The string is still cut before an "AS", so callers get the same shape of value as before. Parsing the select list properly, by splitting on commas or tracking brackets, would be sturdier, but the helper is only meant to peel off the first column, and I would rather not change its contract here. One weakness stays: the search is a bare, case-sensitive substring search. An upper-case "AS" inside the first column's own name, or a first field with no alias, would still give the wrong result. That is worth a look, but it is outside this change.

The test needs a project containing rows in tblDts plus two stored custom queries, one with a where clause and one without. It should check that flat data returns the display column names "Title" and "Serial Number" with only the filtered rows, that the total style returns 2 as a long, and that a field-count query over two fields groups by Title, giving Dock=1 and Laptop=2. The two-field count case is the one that pins down this fix.